The item-picking reports (INVDTL, INVLCN, ITSVOL) each carry their own copy of the tick-box dialog setup. They should share the common ask-ticked-entries routine, and that routine should mark exactly what the dialog marks for the given key, so every report selects consistently.

Today AskTickedEntries shows FilterTickBoxes. Afterwards it walks LstGroup.CheckedItems and sets AryTBItemSelected(ItemID) = -1 for every ticked entry, whatever sKey is. That loop exists because FilterTickBoxes only marks keys it recognises, and PRCHITM and SALEITM are not among them. The cost is that the helper can disagree with the dialog. A key like REORDER-SP marks AryTBSupplierSelected, yet the helper would still write item flags. Its marks also bypass NbrSelected. I would rather teach FilterTickBoxes the PRCHITM and SALEITM keys and let it do all the marking, then drop the loop.

With that settled, INVDTL, INVLCN and ITSVOL can replace their inline dialog code and their own ReDim of AryTBItemSelected with a single call to the helper, using their existing keys. I still need to confirm that FilterTickBoxes handles INVDTL, INVLCN and ITSVOL, and that the helper sizes the array to LastSub. A test should check, for each key, that exactly the ticked items end up at -1.